The map page test seeds its two rod points straight into the point table with no form data, so any label drawn from a point's rod code is never exercised. The test should seed points the way the app saves them, with ID and ROD_CODE form values, so it covers real display behaviour.

Right now the test builds two PointInfo records, Code 1 and Code 2, of type "rod" on the survey. It writes them with PointInfoDao.Instance().InsertOrReplace. That stores only the main row. Whatever the BaiduMapPage reads from a point's form cells, such as the rod code label, probably comes up empty in the test. A real user would see something different, so the test passes without covering that path.

I'll insert each point through PointBLL.GetInstance().InsertPointInfo. I'll pass a list of CellModelInfoForPoint entries with MainId set to the point's Id: one with Key "ID" holding the Id, and one with Key "ROD_CODE" holding "Z-" plus the Code. Going through the BLL rather than writing cell rows by hand keeps the test on the same save path as the app. I still need to check that InsertPointInfo stores both the point and its cells, and that those key names match what the page reads. The test should then assert that the distinct codes Z-1 and Z-2 reach the page.